The device view model is harder to read than it should be. The setters that re-send a held value use a temporary called `dis` in several places, and that name says nothing about what it holds. The rise-time and sweep-expansion time calculations wrap an expression that is already a double in a `(double)` cast. The privilege flag is built with a `? true : false` ternary. I want this tidied so the code reads clearly and the next person can follow the re-send pattern easily. Nothing the device receives or the UI shows should change.

In several setters (DC offset, rise time, amplitude, trigger), the code handles a re-send case the same way. It copies the backing field into a local named `dis`. It then sets the field to a sentinel: `double.NaN` for the double fields, 0 for `_riseTime` and `_trigger`. Finally it assigns the held value back through the property, so the setter's equality guard does not skip the write. The comments already explain this. The local's name does not, and `dis` reads like a leftover. I'll name each one after what it holds: `heldOffset`, `heldRiseTime`, `heldAmplitude`, `heldTrigger`. The control flow stays exactly the same.

The rise-time branch also casts the held value with `(ushort)dis` before assigning it to `RiseTime`. `_riseTime` is reset with a plain 0 and feeds the setter directly, so it is probably already a `ushort` and the cast does nothing. I still need to confirm the field's declared type before dropping the cast. If it turns out to be wider, removing the cast would not compile, and I would notice at build time rather than get a silent change.

The two time calculations, in the SweepExpansion path and in the RiseTime path, are `SweepExpansion_ActualValue * (10 + 94 * _riseTime / 200.0)` and `_sweepExpansion_ActualValue * (10 + 94 * _riseTime / 200.0)`. The `200.0` literal already makes the inner expression a double, so the product is a double and the outer `(double)` cast is noise. Removing it keeps `var time` typed as double. The thresholds at 100 and 1000 and the F1-style formatting after it behave the same. In the privilege getter, `(byte)obj == 1 ? true : false` is just the comparison itself, so I'll assign the comparison directly. Both changes are purely cosmetic, and I prefer them to larger rewrites such as pulling the re-send pattern into a shared helper. A helper would touch the NaN-versus-zero sentinel choice for each field, and I don't want to risk that in a readability pass.

This fits a wider tidy of the same plugin. The chart code compares `RampMode` against `RampModes.ModulationSignal` instead of a bare 0. It also renames `triggerlowPower` to `triggerLowPower` and `templ` to `sweepExpansionIndex`, and drops a redundant cast on `risingRamp`. I'll keep the naming style consistent with those renames.

Since behaviour must not move, a test should pin down the observable results. Re-sending a held DC offset or amplitude of 0 must still reach the device. Rise time and trigger must still be re-sent after their fields are zeroed. For a few rise-time and sweep-expansion combinations, `SweepExpansion_Time` must produce the same strings on either side of the 100 ms and 1 s boundaries. `HasPrivilege` must be true only when the privilege byte is 1.